Data access code casts the session connection inconsistently. Some places use the short name OleDbConnection, as DL_Payments does when it creates a connection. Others, including every call in Client_Edit's totals code, spell it OleDb.OleDbConnection. The same line therefore reads differently from page to page, and search-and-replace or review across the pages is harder than it should be. I want every cast of Session("cnGlobal") and similar connection declarations to use the plain OleDbConnection name, with no change to the queries, the totals or any other behaviour.

Client_Edit builds its client totals from the shared connection kept in Session("cnGlobal"). Each query casts that session object before handing it to the global helpers. There are seven such casts: the gf_ExecuteQueryScalar call whose result feeds dw_TimeSpent, the gf_ExecuteReader calls for time entries, expense log rows, invoice transactions, retainer payments and retainer applied amounts, and the final gf_ExecuteQueryScalar that sums PayMethod 'A' advances into strTmpField. All seven write the target type as OleDb.OleDbConnection. Elsewhere in the project, DL_Payments already does New OleDbConnection with the short name. So the codebase mixes two spellings of the same type, and that is the whole problem. It is about readability and consistency, not correctness.

The fix is to write OleDbConnection in each cast and leave everything else untouched. That means the SQL strings, the dw_ accumulators, the empty-string-to-zero handling and the Try blocks all stay as they are. The same mechanical edit goes through the other pages that do this: PurchaseOrder_POTransHistory, NSS and DL_Payments. In NSS it also covers the OleDbDataAdapter and OleDbCommandBuilder declarations and constructors, which carry the same OleDb. prefix. I could instead add a small helper that returns the typed session connection and call it everywhere. The repeated CType(Session("cnGlobal"), …) pattern suggests one. But that changes every call site's shape, and it raises questions about the differing key spellings ("cnGlobal" versus "CnGlobal"). I would rather keep this a pure rename and leave any helper for a separate change.

The one real precondition is that the short name must resolve. OleDb.OleDbConnection works today presumably because System.Data is imported and OleDb is reached as a sub-namespace. OleDbConnection alone needs System.Data.OleDb imported, either at the top of Client_Edit or at project level. DL_Payments compiling with New OleDbConnection suggests one of these exists. I still need to check whether it is a project-wide import or per-file, and add an Imports System.Data.OleDb to any file that lacks it. I also need to confirm no other type named OleDbConnection is in scope in these files. If one were, the short name would become ambiguous or, worse, bind to the wrong type.

Edge cases are limited because the runtime type is identical. The cast still throws if the session holds something other than an OLE DB connection, and still yields Nothing if the session entry is missing. That is the same behaviour as now. I will keep each session key string exactly as it is written, including the mixed casing, so nothing about lookup changes. I will also not touch the rtnValue = "" and strTmpField = "" zero handling, or the reader loops.

For verification, the essential check is that the solution builds cleanly with no new ambiguity errors or warnings across all the touched files. Beyond that, a test should load Client_Edit for a known client and pin down that time spent, actual hours, expense, billed, retainer and advance figures match what the page showed before. The purchase-order history and security-template pages should likewise behave unchanged.